When an unhandled error occurs, the program shows the error message but leaves the main window open. The main window is opened from the trial window, so the error handler never finds it. After an unhandled error, the main window should close so the program does not carry on in a broken state.

The thread-exception handler shows the error box and writes the exception to the trace. It then casts m_mainForm to Forms.ApplicationForm.ApplicationForm and, if that gives a form, closes it. But the form the application runs with is the trial window, and the ApplicationForm is shown from there. The cast therefore yields null and the close is skipped. Rather than tracking a reference to the main window from wherever it is created, I will look for it among Application.OpenForms. That collection is non-generic, so I filter it with OfType and take FirstOrDefault, calling System.Linq.Enumerable with its full name. If no main window is open, the null check still skips the close. If several are open, only the first is closed.

A test should open an ApplicationForm directly, as the new main-window tests do, raise an unhandled error, and check two things: that the message box caption was produced and that the window ended up closed.